The region-outlining loop in the Roslyn parser names its trivia variable `td`, and a code-completion helper uses `childs`. Both names are unclear or misspelled and slow down readers. They should be renamed to plain descriptive names. Behaviour must stay exactly the same.

The outlining loop walks `node!.DescendantTrivia()`. Each `#region` directive trivia raises `stackIndex` and `level`, records its span in `started`, and stores its outline text in `texts`. A matching `#endregion` builds a `TextSpan` from the stored start to the trivia's end, then pops the entry. The loop variable is called `td`, which tells a reader nothing. I'm renaming it to `trivia`, which matches the element type and the `trivias` collection. In the completion code, the block-node check compares `node` with the second-to-last child. It holds those children in `childs`, which I'm changing to `children`.

This is a rename only. Every use inside each loop or method has to change together, and each name is local, so nothing outside needs updating. I'm not touching the stack bookkeeping or the `Count()`/`ElementAt` logic, since reworking them would mix behaviour changes into a naming cleanup. Tests for region outlines and for the block-child completion check should pass unchanged.